The player has no gun of their own. A run starts with nothing in hand until a gun item is picked, and when the gun in hand is taken off with no other equipped, the hand ends up empty. The player should always hold their own gun, with picked guns as backups, and a new run should hand it back at upgrade level 0.

When TakeOffGun empties the slot of the gun in hand, it sets CurrGun to Slot0 if that is non-null, otherwise to Slot1. If both slots are empty, CurrGun becomes null. Up to now that was probably the normal state with nothing equipped, since WeaponItem.RunEffect made the new gun current only when CurrGun was null. Now the scene gives the player a gun of its own. Player remembers it in Awake as OwnGun, and ResetForRun puts it back in hand at upgrade level 0. So the fallback chain in TakeOffGun has to end at player.OwnGun and not at null. I keep the backup slots ahead of the own gun so that taking off one backup still moves to the other backup, and the doc comment should say that.

Other pieces have to change too. RunEffect must stop taking the hand. The scene setup has to attach a gun to the character. Tests that expected a picked gun to become current, or that needed a pick before a gun upgrade, have to be rewritten. A test should show that a new run returns the own gun at upgrade level 0 after it was upgraded.